The config and save-data tests include two cases that pin incidental storage details rather than behaviour a player notices. One is which duplicate row of the init table wins. The other is how a fresh player's encrypted levelsUnlocked field reads. They should go, so the suite guards only meaningful game behaviour.

TheLastInitRowWins starts the game, then duplicates every row of inittblname in config.db. It changes prefabsLocation on rowid 2 to "Other/" and expects a restart to pick that value up. That depends on the loader happening to read rows in order and keep the last one. A real config never holds two init rows, so the test freezes an accident of iteration order. ANewPlayerRowReadsAsNotUnlocked only checks that the decrypted levelsUnlocked is not "YES". It is a weak negative assertion and says nothing about what a new player should actually see.

Rather than rewrite them, I am dropping both. The neighbouring test that loads levelCompleted "1-3" and checks lastplayed stays as it is. The other suites are being reworked alongside with behaviour-level tests, so lost coverage there still needs a look. I should also check that Start, PlayerRow and crypt remain used by other tests in this class, so nothing is left dangling.